The DataTable-to-XML attribute builder has small clutter: a throwaway local holds the DateTime before formatting, and the length check wraps sValue in needless parentheses. Tidy these spots so the code reads cleanly, with the XML output unchanged.

The loop walks each column of each row and builds sValue according to the column type. In the "datetime" case it skips DBNull, casts the cell to DateTime into a local named temp, then formats it as "yyyyMMddTHH:mm:ssfff". After the switch, it writes the attribute only when sValue is non-empty, and that check puts sValue in redundant parentheses. Neither is a bug. They are just noise, and this matches the cleanup going on elsewhere: redundant ToString calls, "pos".ToLower() comparisons and unused Guid locals.

I'll format the cast result directly and drop temp. I'll also remove the parentheses around sValue. The DBNull guard and the format string stay exactly as they are, so null dates still produce no attribute and non-null dates format the same way. A test should pin down that a DataTable with a datetime column, both null and populated, gives byte-identical XML before and after. That covers the attribute being omitted for an empty value.